The shared async mapper contract used across the cache persistence layer now takes a cancellation token as a trailing optional argument on its single-item and list mapping methods. The private mapper for Sandogh cheques, which converts between SandoghChequeBusiness and SandoghCheque in both directions, still has the older signatures, so it no longer satisfies the interface and the project does not compile. Bring this mapper in line with the contract so the build succeeds and callers can pass a token. Also drop imports this file no longer needs, and keep the mapping behaviour exactly as it is.

The nested SandoghMapper implements IItemAsyncMapper in both directions. It has two MapAsync overloads that fill or create the destination inside a try block and return it. It also has two expression-bodied MapListAsync overloads that pass the source, contextGuid, the mapper itself, the destination and tranName to MapperUtilities.MapListAsync. All four methods end at tranName. The interface in PacketParser.Mapping now expects a trailing System.Threading.CancellationToken, so these members no longer match and the compiler rejects the class. The bank cheque mapper and the Vam and AghsatSh mappers need the same adjustment, which confirms that the contract itself moved.

The smallest fix that keeps every existing call site compiling is to append the token to all four signatures with a default value. This mirrors the other mappers. I will spell out the type fully as System.Threading.CancellationToken instead of adding a using, which matches how the neighbouring files declare it. I will not start checking the token inside the single-item bodies. They are mostly synchronous property copies, and adding cancellation checks there would change behaviour, which this task does not call for. The list overloads keep calling MapperUtilities.MapListAsync with the same five arguments. The token is accepted but not forwarded. Whether that helper now has an overload that takes a token still needs a look. If it does, forwarding the token belongs in a separate, deliberate step across all mappers.

Two imports go at the same time: EntityCache.Core.Repository.Accounting.Cheque.Receptioncheque and PacketParser.Core. The bank cheque mapper drops the same repository namespace, so I expect this file no longer uses anything from either namespace. I need to confirm this by building, because a type still in use would surface as an unresolved name. SQLite, PacketParser.Entities and PacketParser.Mapping stay.

Beyond compiling, a test should confirm that mapping a SandoghChequeBusiness to a SandoghCheque and back gives the same result as before when no token is passed. It should also confirm that passing an explicit token, including an already cancelled one, does not change the output, since the bodies ignore it. For the list overloads, a test should check that a null or empty source and a supplied destination list behave as before.